Buying a store package should work the same way from any screen. That means going through the platform billing, granting what was bought, updating the player's purchase totals, tracking the result, and telling listeners whether it succeeded or failed. Today the app offers no shared place to start such a purchase.

App already holds its app-wide services as private static fields with static getters: Storage, StoreConfig and ApiRequester. ApiRequester is built eagerly in its field initializer. Purchase handling belongs beside it, so I give App a static Purchases instance with a matching getter. I could make it an AppComponent in the _components list, but the purchase flow needs no Unity lifecycle or sync step. It is a plain object that only acts when Purchase(sku) is called, so eager construction like ApiRequester is enough.

Building it early is fine because nothing in it runs until a purchase starts. The completion callback does read App.Player and App.Tracker, so both need to be ready by then. Store screens probably need to switch to App.Purchases.Purchase and listen for "OnPurchaseCompleted" and "OnPurchaseFailed". Any older purchase code still needs a look. Tests should cover three cases. A credits package adds the package amount and updates TotalPurchase and LastPurchasePrice. A keys package increases keys instead. A failure grants nothing and posts "OnPurchaseFailed".